In the settings class, the PlayerPrefs key for the idle-detection timer is named as if it held the timer's value, while its sibling key fields all end in "Key". Rename it so readers don't mistake it for the stored value. Saved preferences must keep loading.

Right now `ChemAidSettings` holds several static string fields that name PlayerPrefs entries: `DefaultSceneONKey`, `DefaultSceneKey`, `IdleDetectionKey`, and the odd one out, `IdleDetectionTimerValue`. The idle timer property's getter and setter pass that field to `PlayerPrefs.GetFloat` and `SetFloat`. Next to a property that does return a value in seconds, the name `IdleDetectionTimerValue` reads like the timer amount itself and not a lookup key. That is the only problem. Behaviour is correct.

I'll rename the field to `IdleDetectionTimerKey` to match the others and update its two uses in the property. The string literal "ChemAid/IdleDetectionTimerValue" must stay as it is. Changing it to end in "Key" would be more consistent, but existing players would lose their saved timer and silently fall back to `IdleDetectionDefaultTimer`. The field is private, so nothing outside the class should need edits. A quick search for the old name is still worth doing. Any test only needs to confirm that a value saved under the existing key still reads back.